The date readout on the interface bar (day digits, month image and four year digits) is placed with bare pixel numbers repeated in every sprite constructor: the same left edge and top edge show up over and over, along with two unexplained gaps before the month and before the year. Moving or retuning the date display means finding and editing every copy, and it is easy to miss one. The date block's position and spacing should each be set in a single place, shared with the rest of the interface layout. On screen, everything should stay exactly where it is now.

Today the date display builds its sprites in two places. SetDigitsDay creates dayDigitN0 at indentX + 115 and dayDigitN1 right after it, both at y 65. The other method then places monthN at 115 plus both day digit widths plus 5 plus indentX, and the four year digits at indentX + 115 plus the day and month widths plus 11, each one further along by the widths of the year digits before it. The numbers 115 and 65 appear in every constructor, and 5 and 11 are the gaps before the month and the year. None of them is named, so a reader has to work out what each one means.

The root problem is that the layout is spread across literals. Nothing ties the 115 in the day digits to the 115 in the year digits except that they match. If someone changes one and not the other, the date breaks apart on screen. The same thing is being cleaned up in the money readout and the nav bar buttons other than Close Map, which now read their coordinates from InterfaceConsts in OpenSea.Constants. The date should use that same home, so all the interface coordinates live together.

I could add private fields in this class for the origin and gaps, which would be the smallest change. But that keeps the date layout apart from the money and button positions that sit next to it on the same bar, and those are the values someone would adjust together. So I'm using InterfaceConsts.dateInfoX and dateInfoY for the origin, and monthInfoIndentX and yearInfoIndentX for the two gaps. I'm naming the gaps instead of folding them into the origin, because they are spacing between pieces, not positions of their own.

The order of construction stays important and stays the same. monthN reads the day digit widths, and the year digits read monthN's width, so the day sprites have to exist before the month, and the month before the year. The existing comments already say this and still hold. indentX stays a separate term added at runtime. It is not a constant, and the constants describe only the fixed part of the layout. I'm only swapping literal values for names, so the order of terms in each sum doesn't matter. I'm also leaving alone the day sprites taking their digits from the static day array rather than from n0 and n1. That is a separate question and not part of this cleanup.

This file probably needs a using for OpenSea.Constants, as the money and nav bar files have, unless it already resolves InterfaceConsts some other way. I should check that. The constants themselves have to be added with exactly the current values: the origin at 115 and 65, the month gap at 5 and the year gap at 11. Any other value would move the date by a few pixels, and that kind of shift is easy to miss by eye. The depth value 0.09f stays inline as before.

A test should pin the computed X and Y of every date sprite against the current formulas. dayDigitN0 should be at indentX + 115 and y 65. monthN should be at 115 plus the two day widths plus 5 plus indentX, and yearDigitN0 at indentX + 115 plus the day and month widths plus 11. Each later year digit should sit immediately after the one before it. Checking this for a couple of indentX values, and for month names with different texture widths, would catch a wrong constant or a dropped term.